When the feed sends empty lines between messages, the lines that follow them arrive damaged: truncated, mangled or repeated instead of whole. Empty lines should still be dropped, but every real message after them must be handed on exactly once and intact.

In `OnAppendData` I rescan the whole buffer from `base.GetData()` on every append. Each complete non-empty line is pushed to the processor and cut from the buffer together with its newline. An empty line is simply skipped, and its newline stays in the buffer. That leftover is probably the cause. The cuts assume the line being removed sits at the front of the buffer. With stray newlines in front of it, `CutData` likely removes the wrong characters: part of the next message goes, and part of a newline stays. The next rescan then sees a partial or repeated line. A trailing partial line is meant to survive across appends, so this damage can also carry into later reads.

The simplest fix keeps the buffer front and the scan position in step. For an empty line I still push nothing, but I cut its single newline with `base.CutData(1)`. I prefer this to handing empty lines on, because consumers don't want them. I prefer it to adjusting the later cut offsets, because that would spread bookkeeping across the loop. The doc comment also needs updating to say the newline of an empty line is cut.

A test should send "A", two empty lines and "BC" in one write, then "D" in a separate write after a pause. It should assert that exactly A, BC and D arrive, in that order.